When a conversation's history loads, every message we sent shows as read by the visitor, even ones the visitor has never opened. Operators then believe a reply was seen when it was not, and they may skip following up. Read marks after a history load should match what the server reports as seen. A message that is already marked read, for example from a live event, must stay read when a later page of history does not carry the seen flag. How reactions load, and the single retry when a reaction changes during a load, should stay as they are.

Today AcceptHistory clears `_reactions` and rebuilds it from the page, which is correct. It then adds to `_readByVisitor` every item whose Direction is Outgoing. So read state depends only on who sent the message, and every loaded outgoing message counts as read by the visitor. The message model already has a `Seen` flag from the server. Read state should come from that flag, and direction should play no part. I am changing the selection to items where `m.Seen` is true.

I also considered replacing `_readByVisitor` wholesale, the way reactions are replaced. That would drop marks set by realtime read events that arrived after the server built the page, and a read message would flicker back to unread. So I keep UnionWith: ids are only ever added, and a page with no seen flag never unmarks anything. I will say this in the comment, because the asymmetry with reactions looks like an oversight otherwise. One edge case is that incoming items with Seen set also enter the set now. That is probably harmless if the set is only checked for outgoing messages, but I still need to check every reader of `_readByVisitor` to confirm.

While I am in this code I am tidying nearby methods without changing what they do. ReloadIfReactionsRaced keeps the same logic. It reads and clears `_reactionsChangedDuringLoad`. It reloads only if a race happened, no reload has been made for this race yet, and the context is not paused. Otherwise it resets `_reloadedForReactions`. I am turning the early return into an if/else so both outcomes are visible, and adding a comment explaining why it cannot loop. ReactionsOf becomes a block body, still creating and storing an empty list on first access so later edits land in the dictionary. I am moving both methods next to ReactionsOf. I am also adding explicit using directives to this partial, as the other ConversationViewModel partials are getting them too. The unseen using lists in other files may need the same check.

Tests should cover the following. A history with an outgoing message that is not seen leaves that message unread. A seen message becomes read. A second history load without the flag does not unmark a message that was already read. Reactions are still replaced by each page. For the race: a reaction change during a load triggers exactly one reload. A race during that reload triggers no further reload. A paused context triggers no reload at all.